When a waybill file in the folder cannot be fully read, the list still gets a half-filled row with missing columns and no file attached to it. Only fully read waybills should appear in the list; unreadable ones should just be logged as errors.

Right now the loop adds a row to LV with the waybill name first. After that it appends the date, provider and file name as sub-items, and only then sets Tag. If GetWayBill_Name throws, nothing is added, because the argument fails before Items.Add runs. If GetWayBill_Date or GetWayBill_Provider throws, the row is already in the list. The Catch logs the error through ErrorLogWrite but leaves that row behind, with some columns missing and Tag left as Nothing. Code that later reads Tag from the selected row probably can't handle that.

I'll build the complete ListViewItem from an array of all four values, set Tag, and call LV.Items.Add only as the last step. An exception from any of the getters then leaves the list untouched. This also avoids trying to remove a half-built row inside the Catch.

The column order must stay the same: name, date, provider, file name. A test should use a file whose date or provider can't be read, and check that no row appears for it and that the error is logged.